The C4 diagram view gives no way to see a dynamic diagram's numbered steps as a sequence. Users who want to follow the interaction order have to read it off the diagram by hand. The view should offer a Sequence action, only for dynamic diagrams, that opens the steps as a Mermaid sequence diagram next to the existing view and export controls.

This is compiled Razor output for the C4 diagram view partial. After the breadcrumb partial, the toolbar goes straight to the `_C4ExportDropdown` partial, so the only Mermaid entry point is whatever other buttons already call `openMermaidModal`. I'm reusing that same modal instead of building a new dialog. The call gets `MapTypeEnum.C4Diagram`, the diagram's `C4DiagramId`, and an options object with `diagramType: 'sequence'`. This assumes the modal controller and the Mermaid generation endpoint accept a `diagramType` option and can emit sequence syntax. Both still need checking and may need work on the server side.

Visibility depends on `isDynamicDiagram(diagram)` through `ng-if`. That function has to exist on the Angular scope, probably by checking the diagram's type, and static diagrams must not show the button. I'm keeping the existing Mermaid button styling and icon so it matches the toolbar, with a title, an aria-label and a `data-testid` of `c4-open-sequence-btn`. A test should check that the button appears only for dynamic diagrams. It should also check that clicking it calls `openMermaidModal` with the sequence option and the right id.